The car-number entity's `areaid` field is now an integer, but the charging code still compares it to the string `areaid` parameter and assigns that string to it, so the module no longer builds. Lookups by car number and area, and area write-back, need to work again with the integer field.

Right now the lookup that finds a car record by plate and area filters `idalCarno.FindAll()` with `v.areaid == areaid`. The charging path also sets `carinfo.areaid = areaid` before calling `InsertCarNO`. Both assume the entity's `areaid` is a string. It is now an int, so neither line compiles. The same pattern appears in the big-out processing and in another charge routine, and both need the same treatment.

The lookup compares `v.areaid.ToString()` against the incoming string. That avoids `Convert.ToInt32` on the caller's value inside the query, which would fail on non-numeric input. The write path converts instead: an empty or null `areaid` stores 0, since the existing comment notes that a call without an area stores an empty area. A non-numeric, non-empty string would still throw there. Tests should cover an empty area storing 0, a numeric area round-tripping, and lookup by a string area matching the int field.